A file manifest is being restructured so that its entries no longer carry source information directly. Looking up the manifest entry for a local file path must keep working under the new shape, and must return the manifest's own entry type rather than a raw file-system entry.

Today GetFileManifestEntry returns a FileSystemEntry. It walks fileManifest.Files and treats each entry itself as the source, comparing its ProjectPath against the local path with PathComparer after converting the path to backslashes. The manifest model is being split so that Files holds FileManifestEntry items, with source data held separately. Serializers for FileManifestSource, FileManifestEntry, SourceKey and EntryKey are now registered, so an entry no longer has ProjectPath directly. I will resolve each entry's source through fileManifest.FindSource(entry), compare that source's ProjectPath, and change the return type to FileManifestEntry.

Resolving inside the loop keeps the existing comparison and the null-when-nothing-matches behavior, rather than building a separate path index. What FindSource does when an entry has no source still needs a look, because a null there would throw at source.ProjectPath. Callers that expect a FileSystemEntry need updating. A test should check that a forward-slash path matches a backslash project path through the resolved source, and that an unknown path returns null.